The online observer's timer tick holds its lock for the whole check, including while the maximum-user-objects warning dialog is open. If anything in the tick throws, the observer stays marked as running and never checks again, and the error goes unlogged. Exceptions should be logged and later ticks should keep working.

Today the tick takes `_lock`, returns if `_running` is set, sets it, and then runs the whole body inside that same lock. The body covers `GetUserObjects`, the logging, the modal `ShowConfirm` call and `SendUserData`. `_running` is cleared only at the very end, through a nested `lock`. Because of that, any exception skips the reset and every later tick returns at once. The lock also stays held for as long as the warning dialog is open, so anything else that takes `_lock` probably blocks until the user answers.

I'll keep the lock only around the check-and-set of `_running`. The body goes into a try, a catch logs the exception through `Logger.Error`, and a finally takes the lock again and clears `_running`. The `_running` flag already stops overlapping ticks, so the lock isn't needed to serialize the body. The comment about `ShowConfirm` should stop saying the lock is held. A test should make `GetUserObjects` throw and then check that the next tick runs the check again.